The subdialog view models are full of casts that do nothing, such as `(ParameterViewModel)Clone(...)`, `(ParameterViewModel)config.Parameter` and `(ParameterViewModel)option.Parameter`. These values are apparently already typed as `ParameterViewModel`, so the casts add noise and suggest a type uncertainty that is not really there. Please remove the redundant casts across the analog I/O, relay and related dialogs and components. Behaviour must stay exactly as it is.

In this dialog the parameter view models are cloned with `Clone(viewModel)` and then wrapped in a `CachedDriveParameter`. Each call site first casts the result to `ParameterViewModel`, and so do the reads of `option.Parameter` and `config.Parameter`. The removals only compile if `Clone` and those `Parameter` properties already return `ParameterViewModel`. I still need to check their declared types before removing anything. If one of them is declared more loosely, its cast is not redundant and has to stay.

The casts I must keep are the ones that matter at runtime. The cast of `config.Parameter.Parameter` to `CachedDriveParameter` stays, because the selection handler relies on the cached wrapper and should fail loudly if anything else appears. The `as CachedDriveParameter` lookups stay too. The same cleanup applies to the sibling dialogs: the `IDriveParameterSource` cast on `GetParameterSource`, the `Window` and `ComboBox` casts, and the `(string)` casts on `Value`.

Removing the `(string)` casts needs care. If both operands are statically `string`, `!=` still compares ordinally by value, so the result is unchanged. This only works if `Value` really is typed `string`; if it were `object`, the comparison would silently become reference equality. Since behaviour should not change, existing dialog tests and a build are the check, and a test of clone-then-cache editing would pin the round trip.